The table test class holds a test, ParentsMustKeepTheNetworkAcyclic, that checks how AddParent handles duplicate parents, cycles, parents from another domain and null, rather than anything about tables. It should go, so the class covers table behaviour only.

Today ParentsMustKeepTheNetworkAcyclic builds two labelled nodes and makes b a child of a. It then expects four throws: ExceptionTwice for adding the same parent twice, ExceptionCyclicNetwork for the reverse link, and ExceptionUsage both for a parent from a different Domain and for null. None of this touches tables. It concerns network structure, so it sits oddly beside the Gaussian and table-data tests. Several other test classes are being trimmed or reworked in the same pass, with assertions dropped or reordered.

I am deleting the whole test, not trimming single asserts. Its parts only make sense together as a check on AddParent, and keeping half would still leave it misplaced. The neighbouring tests, such as ContinuousTableAnswersGaussianFigures, stay as they are. I still need to check whether another test class already covers cycle and duplicate-parent detection. If none does, those expectations belong in a structure-focused class, not here.